The legacy HTML filter mishandles two things. When importing HTML pasted from Office, end tags in the Office namespace (such as o:p) are treated as ordinary closing tags, although their start tags were skipped, which can corrupt the document structure. When exporting, a link address or image source that contains a double quote produces broken HTML. Both should round-trip cleanly.

On import, `CloseTag` switches straight on `hf.Node.Name`. Tags in the `urn:schemas-microsoft-com:office:office` namespace are ignored when they open, but their end tags still reach that switch. If the reported name is a local name like "p", an `</o:p>` probably ends up closing a paragraph element that this tag never opened, and everything after it nests wrongly. The fix that matches the opening side is to check the node's namespace first and return `parent` unchanged, so the end tag has no effect. I check by namespace, not by the prefixed name, because prefixes can differ between documents while the namespace URI stays the same.

On export, the hyperlink's `href` and the image's `src` are written inside double-quoted attributes using the raw `NavigateUri` and `UriSource`. A `"` in either ends the attribute early and the rest of the URI leaks into the markup. `target` already goes through `HttpUtility.HtmlEncode`, but I only replace `"` with `&quot;` for the URIs. Full encoding would also turn `&` in query strings into `&amp;`, and I'm not sure the importer decodes that on the way back in, so the narrow escape changes least. For the image, `UriSource` can be null, and calling `ToString()` on it would throw, so I add a null check on it and still emit an empty `src` as today. Tests should cover an `o:p` end tag inside a paragraph that leaves the paragraph intact, a link and an image whose URIs contain a quote, and an image with no `UriSource`.